A storyboard nested inside another navigation controller, such as the Garage or Profile pushed from Home, draws its navigation bar on the outermost controller's bar, not on its own. Each storyboard should show and hide its own bar as its nodes ask, and exactly one back button should be visible: the one on that storyboard's bar. That back should go one step within the storyboard. At the storyboard's first screen it should leave the storyboard and return to the screen that pushed it, e.g. Home, and it should do so on every visit.

When a storyboard shows a node, it now walks up the NavigationController chain to the outermost controller. It sets that controller's NavigationBarHidden and calls ShowNavigationBar there. So every nested storyboard shares the root's bar, and the tests tap root.NavigationBar.BackButton. I want the node's settings applied to vc.Storyboard, the storyboard that owns the node. That puts the bar, and its back, on the storyboard itself, and the doc comment on NavigationBarHidden should say so.

With the bar on the nested storyboard, its back reaches that storyboard's PopViewController. At the storyboard's first screen, fewer than two controllers are on the stack, so the call only logs "nothing to pop" and the user is stuck. The back-pressed handling already treats this case as "leave via the outer controller": no PresentingViewController, and a NavigationController that is set and is not itself. I'll move that condition into one internal predicate on the controller. The back handler and PopViewController will both use it. When it holds, PopViewController hands off to NavigationControllerBackPressed with the outer controller, the same way the bar's back does there. I could special-case the bar's button instead, but then a screen or an exit segue that calls PopViewController directly would still hit the dead end. A modally presented controller must stay excluded, because dismissing it is a different path.

The same gap shows up for an exit segue from a storyboard that no node holds, one pushed straight by its prefab. With no parent Storyboard but an outer NavigationController, it should pop from the controller that pushed it rather than only warn. Tests should assert that exactly one NavigationBar shows its back button and that it belongs to the active storyboard. They should cover the garage's first-visit back returning to Home, going back one step from details, and the root back from the garage home landing on Home. The existing tests that tap the root's back need to tap the storyboard's bar instead.